The loadout panel calls the purchase confirmation popup through `Garage`, an alias of `IGameUI`, while the rest of the code refers to the UI directly. The misleading alias hides which type is actually used. The calls should name the real type and do exactly what they do today.

The file declares `using Garage = IGameUI;`. The only uses I'm touching are in `LoadoutButtons`, in two nearly identical blocks. Each block sets `UIPOSConfirmation.gameItemUID` and `gameItemSKU`, then calls `Garage.OpenUIPOSConfirmation()` and breaks. The name "Garage" implies a hangar or garage class rather than the general game UI, which makes the call site confusing. The other aliases, `PointOfSale` and `ClientSideDataStore`, also still need a look, but I'm leaving them as they are.

My plan is to drop the `Garage` alias and call `IGameUI.OpenUIPOSConfirmation()` directly in both places. I'm not renaming the alias, because nothing is gained by keeping an indirection. The behaviour stays the same, since the alias resolves to the same type. Before removing the directive I need to search the file for any other `Garage` reference, or the build breaks. Compiling is the real check here. A behavioural test would just confirm that the confirmation popup still opens with the right UID and SKU.